The agent service's metric and trace queues are filled by incoming WCF calls while the background Execute loop drains them on another thread. Nothing coordinates the two, so a Queue can be corrupted or throw under load. Separately, after a successful trace send cycle the service clears the trace queue, which silently throws away any traces that arrived while the cycle was running. Access to both queues should be consistent under concurrency, and traces received during a send cycle should be kept and sent on the next cycle instead of being dropped.

Today the WCF entry point enqueues each incoming AgentIdentifier into metricContainer or traceContainer. Whatever the payload, it then checks whether metricContainer is empty and, if so, pushes a placeholder "data" item so that Execute always has something to work through. Execute, running on its own thread, takes metricContainer.Count and dequeues that many items. It does the same with traceContainer, breaking at the first null send status. When the last send succeeded, it then calls traceContainer.Clear(). Queue<T> is not thread-safe, and the two sides touch the same instances with no coordination.

There are two problems. The first is the plain race: an Enqueue on a WCF thread can run at the same moment as a Dequeue in Execute, and that can leave the queue's internal state inconsistent. The empty-check-then-enqueue of the placeholder is also not atomic. The second is the Clear. Its own comment admits that it only removes traces added after the loop captured its count. In other words, it discards exactly the traces that arrived mid-cycle and were never sent.

I'll add one private lock object that guards both queues. I'll take it around each Enqueue and each Dequeue, and around the whole Count check plus placeholder Enqueue so that part becomes atomic. A single lock for both queues keeps things simple, because every critical section is tiny. I'm not holding the lock across the whole drain loop. That would block incoming WCF calls for as long as commService.CommProtocol.Send takes on each trace, and I don't want callers waiting on network I/O. The loop bounds still read Count outside the lock. That holds up only if Execute is the sole consumer: other threads only add, so the count taken at loop start is a lower bound and the Dequeue calls cannot run dry. That assumption probably holds, but it needs a look across the rest of the class. Switching to ConcurrentQueue would also work, but it would change the declared field type that other code in the class reads, so a lock is the smaller change.

Dropping the Clear means items left after a null-status break, and items that arrived during the cycle, simply stay queued for the next pass. I'll update the comment to say so. The debug log line about clearing goes away along with the Clear. The existing null guard on traceContainer inside the loop stays as it is. The metric Enqueue keeps its surrounding catch for the case where the queues are not yet initialised.

A test should run many concurrent enqueues while Execute drains and confirm that nothing throws and no item is lost. It should also show that a trace queued during a send cycle is still there and is sent in the following cycle. Finally, it should check that after a null status the unsent traces remain queued.